When node rows that have been deleted from their table are still passed in for layout, the layout should ignore them and leave the caller's collection alone. It should not shrink the list it was given, and it should not lay those rows out again.

Today CleanUpNodes walks the nodes it already tracks. For any row that is no longer in its table, or is no longer among the items passed in, it removes the row's element from the canvas and drops it from nodes. For the deleted case it also calls items.Remove, so the collection the caller passed in is changed as a side effect. That is surprising for the caller, and it probably fails outright if the collection is read-only. It also only catches deleted rows that were already tracked. A deleted row that never made it into nodes stays in the items and gets a ForcedLayoutItem in the main loop.

I'll drop the items.Remove call and instead skip any row with IsInTable false at the top of the layout loop. That covers both tracked and untracked deleted rows without touching the caller's collection. The other layout code that walks nodesList needs the same IsInTable skip before it binds a row. A test should pass a collection that holds a deleted row. It should check that the collection is left as given, that no element is created for that row, and that an element placed earlier for it is removed.